When the team setting panel opens, slots that have no hero placed in them are never initialised, so they keep whatever the prefab shows instead of appearing empty. Every slot should reflect its real state from the start, so players never see stale hero art.

Today Start loops over DataControl.Instance._heros, skips heroes whose _charState._position is negative, and calls SetHeroIn only on the slot whose _hero_pos matches. A slot with no matching hero is never touched. Its _hero_draw stays in its default prefab state, which is probably visible. I want to invert the loops. For each slot in _slots I find the hero at that position, or null, and always call SetHeroIn with the result. The explicit negative-position skip is no longer needed as long as slot positions are non-negative, which I still need to confirm. If two heroes share a position, the last one wins, as it does now. I have to check that SetHeroIn accepts null and hides _hero_draw in that case.

The same gap exists in other panels, which only get their initial state when something later triggers a refresh. UIControl should set up the hero states in its own Start, and HuFuManager should refresh the locked state of every charm slot on start, so the tests no longer call RefreshLockedState by hand. The tests should check state right after the first engine step. An empty team slot (index 1) should have an inactive _hero_draw. The HUD should show the hero icon, and the second hero state should be hidden. A locked charm slot should show the lock texture with _bg alpha 0.5, and a spare slot should have alpha 1.